A creature that has already been captured can still be captured again while its object lingers in the world, so one creature can yield two bottles. A second capture request for the same creature should be answered "gone", so each creature produces at most one bottle.

The capture handler fetches the target's ZDO. It then refuses with "gone" when the ZDO is missing, when the "ixnora.tg.v1.stored" flag is set, or when CapturedSources already holds an entry. The comment says this last check exists so that an already-captured creature counts as gone even while its object exists. But the lookup uses the local `source` value, not a key built from `target`. If that value is not the key under which captured creatures are recorded, the guard never matches, and a second request slips through to the ownership and prefab checks. I will look the entry up by Source(target). Before relying on it, I still need to confirm that Source(target) yields the same key used where entries are added to CapturedSources.

The other checks stay as they are, including the "denied" path for owner or prefab mismatches. A test should capture a creature, send a second capture request for that same target before its object is gone, and assert that the reply is "gone" and that only one bottle exists.